The star-rating lines in the finish-film popup carry a redundant float cast on `multiplier`, which already holds a float value such as 0.5f. This clutter makes the scaling harder to read. Tidy these expressions while keeping the displayed stars exactly the same.

Right now each of the four ratings shown in the popup (Story, Acting, Direction, Camera) computes its star count by casting `multiplier` to float, multiplying it by the integer value of the matching film attribute, and truncating the result to int before passing it to `SetStars` with `true`. Since `multiplier` is assigned float literals like 0.5f, it is probably declared as a float, which makes the `(float)` cast a no-op that only adds noise. I plan to drop that cast and change nothing else.

The integer cast on each film field stays, and so does the outer `(int)` truncation, so rounding works as before: with a multiplier of 0.5, an odd rating still rounds down. I should check that `multiplier` really is a float and not a double or an int, because that would change the arithmetic. A test should confirm that the star counts for odd and even attribute values, at both a full and a halved multiplier, match what the screen showed before.